The level-up test only checks that some NewLevel window closes after a levelUp pending event. It never checks what the window shows. A wrong level, a dropped reward or a scrambled reward order would all pass, and the gold (moneyReal) part of the bonus is never exercised. The daily bonus has no check that its window is requested once and not again when the data is parsed a second time. I want tests that pin the level-up window's level and its reward list in order, and that catch the daily bonus window reopening on a second parse.

Today the level-up test subscribes to `OnWindowClosed` inline and calls `CloseActiveWindow` exactly four times, running two frames after each. It then asserts that `NewLevel` is in the closed list. The fixed count is arbitrary: it may try to close windows that aren't there, or stop before the queue is empty. The subscribe, loop and unsubscribe boilerplate would also have to be copied into any new test that needs the same thing.

I'll pull that into a private static helper in the test class. It loops while `activeWindow` is non-null, with a cap of 8 iterations so a window that reopens itself can't hang the test. It collects closed types through `OnWindowClosed`, unsubscribes after the loop, and returns the list. It also takes an optional callback that receives each active window before it is closed. That callback is how I inspect window contents without the test knowing the queue order.

To see what the level window shows, the option that already exists is the non-public `shownInfo` property on `BaseWindow`. I read it by reflection and keep the first value that is a `NewLevelInfo` (`shown ?? ...`), so later windows don't overwrite it. Asserting on UI labels would couple the test to layout and localization. The info object is what the window is built from, so checking it pins the logic directly.

I'll add `moneyReal: "2"` to the bonus payload. The assertion then becomes level 7 and rewards exactly "Silver 200", "Gold 2", "Tickets 3", "MaxEnergy 5", in that order, built from each reward's `type` and `value`. I still need to confirm that the property name `shownInfo` and the `level`/`rewards`/`type`/`value` member names match what `NewLevelInfo` actually exposes. I also need to confirm that order is the one the game produces. If no `NewLevelInfo` window appears at all, `shown` stays null and the test fails with a null dereference instead of a clean assertion message. That is still a failure, probably good enough, though a `NotNull` check would read better.

For the daily bonus, the test calls `GameHost.Start()` and first drains whatever windows startup opens, so later results reflect only the parse calls. It builds a fresh `DailyBonus`, parses `{"days":1}` with the second argument `true`, and expects `DailyBonus` among the closed windows. It then parses `{"days":2}` with `true` again and expects no `DailyBonus` window. The second argument probably means "show the window if appropriate". Whether "once" is tracked on the instance or somewhere global needs a look, because the test uses a new instance rather than the singleton. If the suppression is global, state from an earlier test could leak in and make the first assertion fail.

The tests should pin four things: the exact level, the full reward list and its order including gold, that the first parse requests the daily bonus window, and that the second parse does not. `Dispose` still calls `ForgetPlayer()`, which should keep player state from carrying between tests. I should check whether that also resets whatever remembers the daily bonus window was shown.